In ProyectoTests, the setup of the test form packs several assignments onto one line with colons: line coordinates, the human, the floor, the word and the circle. This is hard to read and diffs badly. It also clashes with the one-statement-per-line style being applied elsewhere in the project. Each assignment should stand on its own line, with the test's behaviour unchanged.

The fixture in ProyectoTests fills in a scene on the form. It sets `linea(1)` coordinates, `humano(1)` position and `estado`, `piso(1)` endpoints and `estado`, `palabra(1).text` and `estado`, and `circulo(2).estado` and `radio`. Several of these are chained with the VB `:` statement separator. That works, but it hides individual assignments when scanning. It also makes a later tweak to a single value show up as a whole-line change. The same cleanup is going through the rest of the codebase, and the array tests' `With f.piso(1)` block gets the same treatment. I want the test file to match.

The fix is just to split each colon-joined line into separate statements, keeping the same order and values. I'm not switching to `With` blocks here. That would be a larger restyling than needed and would shift the text further from the other assignments in this method. Statement order only matters if a property setter has side effects, and keeping the order avoids that question. The `blocdenotas` text contains a colon, but it sits inside a string literal and must stay untouched. No new test is needed. The existing assertions should pass exactly as before, which is the check that nothing changed.